Tests that drive the hypotheses grid get stuck whenever the code under test opens a modal box, and they cannot tell whether one appeared at all. Pressing OK on the grid can now report an error and keep the edits instead of closing. Tests need to dismiss such boxes and count how many the user would have seen.

The UI test helpers already have a way to answer one expected dialog: a timer is started, and when the dialog shows up it gets filled in and confirmed. That covers a dialog of a known type, such as the display settings. It does not cover "some box popped up, close it and tell me how many". I am adding a helper that runs an action with a 50 ms timer. On each tick, the timer closes the first visible modal form in Application.OpenForms and counts it. It returns after closing one, so the loop never keeps iterating a collection it has just changed. It stops the timer in a finally block, so an action that throws does not leave the timer running into the next test.

One thing still needs a look. A plain MessageBox.Show may not appear in Application.OpenForms, and the helper relies on that. A test should pin this down. Pressing OK in the hypotheses grid with data that fails validation should count exactly one box, and the window should stay open with its edits. Valid data should count zero boxes and close the window.